Converting an EMF file to a raster file does not reliably produce a real BMP, because the output format is never stated explicitly. Each call also leaves the metafile and raster image open. Repeated conversions should produce genuine bitmap files without accumulating graphics resources.

Right now the method opens a FileStream on emfPath, builds a Metafile from it and closes the stream by hand. If the Metafile constructor throws, the stream is never closed. Later, img (in one branch from emf.GetThumbnailImage) is saved with the single-argument Save. That overload picks an encoder from the image's own raw format, not from the requested output. A thumbnail bitmap has no matching encoder, so the file is probably written in some other format. Neither img nor emf is disposed, so every call holds GDI+ handles until the finalizer runs.

I'll put the stream in a using block and pass ImageFormat.Bmp to Save. Then I dispose img and emf before checking that the file exists. In another branch img may be the same object as emf. Calling Dispose twice on an Image is harmless, so that case is fine. A test should check that the output starts with the "BM" header. It should also check that many conversions in a row still succeed.